The sprite editor misbehaves in several ways. There is no way to reread the open file and drop unsaved edits. After a new file is loaded, the texture panel still shows the old file's image and numbers when no texture is selected. Changing a texture's tile size is not reflected right away and does not mark the file as modified. Re-splitting one texture can delete frames that belong to a different texture. Images do not load on systems whose paths do not use backslashes. I want a reload command and each of these fixed, so that edits and deletions affect only what the user means.

Each of these problems is small, so I'll handle them together. For reload, the editor already knows the open file through `m_file_path` and the mode it was opened in through `m_sprite_data.TileSheetMode`. A menu handler can call `LoadFile` with that mode whenever a path is set, which drops unsaved changes. With no file open, it should do nothing. In the texture-selection branch where nothing is selected, only `removeImage` and `changeProperties` are disabled today. I also need to set `importFrameViewControl.Bmp` to null and reset the three labels (image dimensions, tile dimensions, frame count) so a previous file's image and numbers don't linger.

The tile-size bug comes from the texture entry being a struct. `texture_file` is a copy. The code sets `TileWidth` and `TileHeight` on that copy, splits the bitmap, calls `TextureSelected(m_slected_texture)`, and only then writes the copy back into `SpriteSave.Textures`. The reselect therefore reads the stale entry. Moving the write-back so it happens right after the dimensions are set, before the split and the reselect, fixes the display. Calling `SetDataChanged` at that point marks the file as modified. I'll drop the later write-back, because the copy is no longer changed after that.

`RemoveFramesForTexture` selects keys with `(key & masked_hash) == masked_hash`. That is a subset test: any key whose upper 32 bits contain every set bit of the hash matches. When one texture's hash is bit-contained in another's, re-splitting the first also removes the second texture's frames. The upper 32 bits of the key have to equal the shifted hash exactly, so I'll mask the key with `~0xFFFFFFFFL` and compare that. The shift already discards the hash's own upper bits, so sign extension doesn't matter.

Bitmap loads build paths with backslashes, both from the stored `TextureFile` names and from `GetCurrentDirectory() + "\\"`. On other platforms these fail. I'll swap in `Path.DirectorySeparatorChar` only at the point of loading, and leave the stored names unchanged so saved files stay the same. Tests should cover three things. First, two textures whose hashes nest: re-importing one must keep the other's frames. Second, changing tile size must update the tile-dimension label at once and make the file count as changed. Third, reload must discard edits, and the panel must clear when nothing is selected.